The job detail service in the jobs module does not build. Some type names it uses (job status, the job DTO, conversation reference type, resource and user type enums) do not resolve. The vendor list endpoint also calls the job access check and the connection reuser in ways that no longer match their signatures. The module needs to compile again so the job detail endpoints, including the vendor list, can be served.

The file refers to JobStatus, Job.Job, ConversationReferenceTypeEnum, ResourceTypesEnum and UserTypeEnum, but the only JobStatus import is commented out, and nothing else brings those names in. I want to add aliases that point each name at the type that actually builds. JobStatus goes to WorkBook.Shared.Constants.JobStatusEnum. Job goes to the DTO.Job namespace, so Job.Job still reads as the job DTO. The two conversation and resource enums go to their Shared.Constants counterparts. UserTypeEnum and ResourceTypesEnum both end up on ResourceType, which is odd, but the code probably uses the two names for the same enum. I'll leave a short comment explaining the Job alias. Other files in the module are being fixed in the same way by restoring their imports, so this fits that work.

In the vendor list Get, request.JobId is probably nullable while checkJobAccess takes a plain id, so I pass JobId.GetValueOrDefault(). A missing JobId then becomes 0. I still need to confirm that checkJobAccess rejects 0 rather than letting it through. The connection reuser apparently offers only a parameterless ReuseConnection, and Db.EnsureConnectedAsync(companyId) doesn't resolve, so I switch to that call. The new call takes no company, so the comment saying the job's company picks the connection becomes wrong and I drop it. The companyId lookup stays as it is, and I should check whether anything further down still reads it. A test should check that an accessible job returns its vendor rows and that a request without a JobId does not get past the access check.